The loop that gathers options from each toolbox tab names its iteration variable `one`. That name says nothing about what the variable holds and is easy to misread next to `tabPage`. Rename it to something descriptive so the option-gathering code reads clearly. Behavior must not change.

The loop walks uiTabControl.TabPages. For each entry it calls GetMainControl when the page is a ToolboxTabPage, then pattern-matches the same entry into tabPage. If tabPage.MainControl implements IHaveOptions, its GetOptions result goes to OptionDialog.AddOptions. The comment above explains the ordering: GetMainControl runs first so that MainControl is populated before the IHaveOptions check. The only issue is the variable name `one`, which is vague and reads oddly beside tabPage. I'll rename it to `page`, which matches the element type without clashing with the pattern variable.

This is a pure rename inside a local scope. I'll keep the two separate steps, the null-conditional cast followed by the `is` pattern, instead of merging them, because the comment ties their order to a real dependency, and restructuring belongs in a separate change. Nothing outside this loop refers to the variable, so nothing else needs updating. No new test is needed. The existing behavior, where options from tabs with IHaveOptions controls show up in the dialog, should stay exactly the same.